The pump driver's property managers still build against the old Agilent.RapidControl interface namespaces and IRC-prefixed types. The host framework now ships these contracts under Calvetix.UniversalControl with IUC-prefixed names, so the managers no longer match the base classes and the driver will not load in the current host. All property-manager code needs to target the renamed interfaces. Behaviour must not change: descriptions, module-prefixed aliases, value lookup with the prefix restored, and resource checks should all work as they do now.

This manager handles ConfigData for the pump. It overrides GetDescription, GetDescriptions, GetValue and CheckResource, and every one of those signatures uses types from Agilent.RapidControl: IRCKeyIdentification, IRCKeyValue and IRCResourceResult. It also keeps _descDictEx, a dictionary of module-prefixed alias descriptions. That dictionary is rebuilt whenever the complex-type descriptions load, by asking each port's _moduleManager for its descriptions and wrapping each one with RCPropertyDescription.CreateAlias under _modulePrefix[port] plus the module ID.

The problem is the contract. The interfaces are now published as Calvetix.UniversalControl.KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces, and their types carry the IUC prefix. An override has to match the base signature exactly, so these members stop compiling once the base manager is built against the new types. The fix is to change the using directives and every type reference in fields, locals, arrays, foreach variables, return types and out parameters to the IUC equivalents.

I could add using-aliases that map the old IRC names onto the new types. That would keep the body as it is, but every reader would then see names that no longer exist in the framework, and this file would stop matching the sibling managers. So I am doing the rename directly. Wherever a fully qualified name appears, as in the StatusPropertyManager GetValue out parameter, it needs the full new path. Comments and region labels that name the old interfaces, such as the IRCPropertyDictionary region in the autosampler manager, should be renamed too so they still make sense.

Nothing about behaviour should change. GetDescriptions still returns the base results for the category first and then all aliases, with no category filter on the aliases. The prefixed branch of GetValue still removes the port prefix, asks that port's manager, and puts the prefix back onto value.ID. CheckResource still looks in _descDictEx first. Alias creation still skips a null result and overwrites on a duplicate ID through the indexer. Unprefixed IDs still go to the base manager. RCPropertyDescription and the RCPropertiyManager base keep their names here. I still need to check whether they belong to the driver's own helper library or were renamed in the framework as well, because if they were, this file will not compile either.

The same change is needed in the other managers: StatusPropertyManager, the autosampler config manager (including the IRCKeyIdentificationDefault casts used to build default needle-stroke tables), and the pump's internal config manager with its pressure-limit, flow-program and time-program descriptions. The project references also have to point at the new assemblies. Afterwards I will search the solution for any remaining Agilent or IRC-prefixed identifiers, because a single leftover will break the build.

Tests should check that nothing changed in behaviour. The driver should build and load against the new framework. GetDescriptions should return the base entries in order and then the aliases, and the total count should equal the base count plus the number of aliases. GetValue with a prefixed ID should return a value whose ID includes that same prefix. CheckResource should accept alias IDs. An empty or null ID passed to GetDescription should behave as it does today.